The HUD's top panel has nothing to read from the map views. It needs to show the point the kingdom view is looking at, and how far away the player's city is, with an arrow pointing towards it. It also needs to know whether the player is on the city, kingdom or kingdoms map. Today a kingdom view holds no current point, no kingdom id and no view size. Nothing reports when the view moves, and nothing reports when the active map view switches. Without these the panel cannot stay in step with what the player sees.

Right now ViewSwitcher.SwitchView deactivates the old view and inits and activates the new one. If the new view hides the clouds itself, it also closes the change-screen animation. Beyond CurrentView, nobody outside learns that a switch happened. KingdomView_v2 is only an Instance holder. It has no idea of where it looks, which kingdom it shows, or how big it is in map cells. The top panel needs all three to print the position, compare against the city's point, and aim the arrow.

I'll put a static ViewChanged event on ViewSwitcher. I'll raise it at the end of SwitchView, after the optional cloud close, so listeners see the new view already active. Listeners shouldn't have to type-test CurrentView, so CurrentViewType maps it to City, Kingdom or Kingdoms. Anything that is neither KingdomsView nor KingdomView_v2 falls to City. On KingdomView_v2 I'll add a public CurrentKingdomId and a ViewHalfSize defaulting to 10 by 6 cells. I'll also add CurrentPoint, set only through LookAt, which raises PositionChanged with the point. A per-instance event fits because the panel subscribes to the one kingdom view. Polling in Update would be another option, but it would be wasteful and would lag a frame. GetCoords turns a map point into a view-relative offset: 0 at the centre, ±1 at the edges. The arrow logic can then work in normalised space. CurrentPoint is null until the first LookAt, so GetCoords must not be called before then.

The new UpPanel subscribes to these. A test should boot a city at 100,200, switch to a kingdom view with id 1, and look at 130,240. The position text, "50 leagues" and the arrow angle should then match. Looking right next to the city should hide the distance. With another kingdom id, the label should read "To city". On the kingdoms map, the arrow should point towards the home kingdom.